In the geometric network rule rebuild, the step that checks whether the edge rules and junction rules refer to feature classes that are missing from the network mapping keeps its intermediate collections in variables named exists1, exists2, missing1 and missing2. These names do not say which set holds edge-rule classes and which holds junction-rule classes, so it is easy to mix them up. That matters because each set feeds its own error message. The names should say what each collection holds, and the validation, the logged errors and the skipping of a network should behave exactly as they do now.

Right now the processor builds one distinct set of feature class names from edgeRules, taking FromEdgeFeatureClass, ToEdgeFeatureClass and JunctionFeatureClass. It builds a second set from juncRules, taking EdgeFeatureClass and JunctionFeatureClass. Each set is then compared against mappedTables with Except, ignoring case. If the first result has any entries, it logs ERR_GN_EDGERULE_REF with those names joined by commas, logs MSG_GN_SKIPPINGRULES, and continues to the next network. The second result leads to ERR_GN_JUNCRULE_REF in the same way. The logic is fine. The problem is only that the numbered names hide the pairing between each set and its error resource, and a swap between missing1 and missing2 would look harmless in review.

I'm renaming the sets to edgeRuleFCs and juncRuleFCs, and their unmapped subsets to missingEdgeRuleFCs and missingJuncRuleFCs. Each name then matches the resource it is logged with. I'm considering folding the two checks into one helper, since the blocks are nearly identical. I'm not doing that here: it would change the structure along with the names and go past the purpose of this work. I'm also leaving Count() > 0 alone and not switching to Any(). Both work on the same lazy query, and changing it is outside a rename.

Nothing else should change. The order of the checks, the messages, the arguments to string.Format and the continue all stay the same. Because the queries are still deferred, they are evaluated at the same points as before. These variables are local to the loop body, so no other code needs updating, and a compile confirms every reference has been renamed. An existing or new test should check that a missing edge-rule class produces the edge-rule error and a missing junction-rule class produces the junction-rule error, and that in both cases the network's rules are left untouched.